The designer still types its reference, level, menu and organization data with the classes from the old DrameTix service reference. The services now hand back the shared PELRILOR model types, so these signatures no longer line up. The property that flattens the reference tree should expose the shared ReferValueSetInfo type, in step with the rest of the designer.

Right now the ReferValues property returns an IList of DrameTix.SystemPlatReference.ReferValueSetInfo. Its job is to flatten the tree parents-first: a child "A" holding "B" yields {Value "A"} and {Parent "A", Value "B"}, each stamped with _refId. Every consumer that now expects the PELRILOR model type would need a conversion if this one type stayed behind. I'll switch the return type to PELRILOR.Model.ReferValueSetInfo and add usings for PELRILOR.Model, PELRILOR.SysManager and PELRILOR.SysManager.Model, the same three that the sibling forms take on.

DrameTix.SystemPlatReference is still imported. That is also why I spell out the fully qualified name instead of relying on the using: the short name would probably be ambiguous. The getter body probably builds the items with the short class name, so I still need to check it resolves to the new type and that Parent, Value and the _refId stamp exist on that type. A test should check the flattened order and the parent links for a two-level tree.